Every VisualStyle of the input panel looks the same. Office2007Blue, Office2010Silver, Windows7 and the others all show plain system colors. The panel gets no background of its own and group headers get no fill. Separator elements draw nothing, and labels do not take the style's text color. Text boxes and buttons also lack a clear framed box.

Choosing a visual style should give the panel a recognisable palette: a panel background, a group header color, a border color, a button face and a text color for each style, and system colors for the rest. Separators should show as a thin line across the component.

Today the constructor of CoreStyleContext only sets a window back color, a control-colored button face and a fixed hot color. It ignores the visualStyle it receives, so every style resolves to the same look. GetPartStyle builds each part's BoxStyle on first use from its name and caches it in _styles. For text parts it sets ForeColor to SystemColors.ControlText, and for buttons it sets BackColor to the button color. Nothing gives the InputPanel, GroupHeader, MenuGroupHeader, InputSeparator or ProgressBarProgress parts a fill.

I suspect there is a second cause besides the missing palette. In this framework's styles the text brush is probably resolved from BackColor (ResolveBrush), and fills come from FillColor. If so, setting ForeColor on text parts and BackColor on buttons has little or no visible effect. I need to confirm this in ResolveBrush before relying on it. The fix then is to write the text color into BackColor and the button face into FillColor, not only to add colors.

For the palette I switch on visualStyle in the constructor and set a panel, header, border, button and text color for each Office 2007 and 2010 variant. These are the roles the Custom style reads as StyleBrush.Panel, StyleColor.Text, StyleBrush.GroupHeader, StyleColor.BoxBorder and StyleBrush.Button. The code also suggests a second route: cutting the style's image strips. I am not taking it, because flat colors are far simpler to keep correct, and the strips stay in use only for the images that are already cut from them. Windows7 sets panel, header and button colors but not the border, so its border keeps the value it was given before the switch. The default case falls back to SystemColors.Control for the panel and ControlDark for both header and border. The text color starts as ControlText and only some styles override it. Because _borderColor is readonly and assigned inside the switch, I must check that the assignment stays in the constructor.

GetPartStyle then gives InputPanel the panel fill and both group headers the header fill. InputSeparator and ProgressBarProgress get the border color. The TopAlignedElement and CenterAlignedElement parts need their HorizontalAlign set to the value that, judging by the Custom style's TopAlignedContents and MiddleAlignedContents, makes content span the element's width; the name ItemKind.Item5 is unclear, so I must confirm it is that value. Without it, header backgrounds and separator lines would not reach across the element. The separator element is also sized by nothing else, so its component needs a one-pixel default element height and a default width, given by its DefaultElementHeight and DefaultWidth overrides.

For the plain boxes I add a Box helper. It is used for text boxes, text areas, the non-editable drop-down and the progress bar on the back color, and for buttons, split buttons, the editable and date drop-downs and navigator buttons on the button face. For the style and each of its four side boxes, it sets a one-pixel BorderSpacing, clears ForeBrush and sets the fill. It assigns TextHotBorder to the left box and TextBorder to the others, but only where the Border is still empty, so a border set earlier is kept. One edge case is that the side boxes must not be null for every name passed to Box. The block just above probably creates them, and I need to confirm it runs for all of these names. ButtonInner first takes the button FillColor from the name rule and then the same value again from Box, which is harmless.

A test should build the context for a few styles and check the resulting part styles. InputPanel's FillColor should match the style's panel color. A text part such as InputLabel should carry the text color in BackColor. GroupHeader should carry the header fill. TextBoxElement should have a one-pixel BorderSpacing and a non-empty border on all sides. A border set before Box runs should not be replaced. A separator should lay out one pixel high.